Saved-game keys are scattered as raw string literals across the game code: "level_complete", "level_total_stars", "have_guided_start", "chicken", the per-level arrays, and others. The same key is typed by hand in several classes. A single typo would silently read a default or write to a new key, and nothing would flag it. I want every GameData key and shared default, such as the default chicken name, to come from one central definition. The stored key strings must stay exactly the same, so existing player saves still load.

In this class, GameLogic reads and writes several persisted values through GameData using literal strings. On returning to the menu it reads "level_complete" with a default of -1. When that value is 1 or 2, it checks "have_show_video_speed_up" or "have_show_video_double_jump", and if the check is 0 it plays the matching video and sets the flag to 1. When a replay earns more stars than before, it adds only the difference to "level_total_stars". After level 0 completes, it marks "have_guided_start" as 1. When loading the character, it reads "chicken" with the default "normal". Other classes use the same keys in their own hand-typed copies: GameLevelManager and GameLevelManagerNew for "level_complete" and "level_total_stars", and GamePauseDialog for "have_guided_start". Nothing ties those copies together, so a mismatch would only show up as wrong behaviour at runtime.

The fix is to replace every literal with a named constant on a shared definitions class, GameDataDef. The compiler then catches typos, and every use of a key can be found with a search. I considered adding typed accessor methods per key on GameData. That would be a much bigger change, because array keys like "level_best_scores" are indexed and mixed across int, float, long and string calls. Plain string constants keep every call site's shape and type the same. I'm also moving the "normal" fallback to a constant, because the default chicken is probably referenced elsewhere, and two copies of a default can drift apart just as key copies can.

The main thing I must preserve is the exact string value of each constant. If KEY_LEVEL_COMPLETE, KEY_HAVE_SHOW_VIDEO_SPEED_UP or KEY_CHICKEN differs from the old text by even one character, existing saves lose progress, replay intro videos, or reset the selected chicken without any error. Defaults at call sites, such as -1 and 0, stay as they are. The video resource names "video_speedup" and "video_doublejump" are not GameData keys, so I leave them alone. The same pass has to cover the other classes that use these keys, including CompleteDialog's coin, gem, rate-tip and chest keys, so that no literal copy is left behind. Any remaining uses still need a search before I call it done.

For testing, the most useful check compares each GameDataDef constant against its old literal value. A save written before the change, with level_complete at 2 and have_show_video_double_jump at 1, should then load with no video replayed and the same abilities enabled. Completing level 0 should still set the guided-start flag, so the pause dialog's Exit button leads to the level menu. A fresh install should still load the "normal" chicken.